The West Virginia return tests each spell out for themselves how to open a screen from the return's forms menu. Each test finds the forms tree and the split container, reflects on the private node-click handler, simulates a left click, and then pulls the opened screen out of the right-hand panel. The menu test does this once and the Schedule M test does it again, and the two copies differ in whether they check that only one screen is open. I want one consistent way to open a menu item's screen in these tests, so that new tests stay short and every test makes the same check.

Right now two tests in this class carry their own copy of the screen-opening logic. `EachItemOfTheWestVirginiaMenuOpensItsScreen` looks up `tvwAllForms` and `SplitNaviInput` and gets the `tvwAllForms_NodeMouseClick` MethodInfo through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Then, for each node after the first, it invokes that method with a `TreeNodeMouseClickEventArgs`, asserts that `Panel2` holds exactly one control, and takes its `Name`. `ScheduleMSavesTheInterestOnMoneyBorrowedThatTheCalculationAddsToTheIncome` does the same thing through a local `Func<int, Control>`, but it only returns `Panel2.Controls[0]` and never checks that a single screen was opened.

Having two copies is the real problem. The copies have already drifted apart, since one asserts single-ness and the other does not. Every new screen test would likely add a third copy.

I'll add a private static helper, `OpenScreen(OLTSTWV objWV, int intNode)`, next to `OpenWVReturn`, which already plays the same role of opening the return. It takes a node index, because the Schedule M test thinks in indices (2 for Schedule M, 1 to go elsewhere). The menu test can pass `tnForm.Index`. I considered taking a `TreeNode` instead, but then the Schedule M test would have to look up the tree itself, and that is exactly the plumbing I'm removing. The helper returns `Assert.Single(...)` over `Panel2.Controls.Cast<Control>()`. That keeps the menu test's single-screen check and gives the Schedule M test the same check for free, and `Assert.Single` hands back the element, so the helper needs no separate indexing step.

The helper looks the tree and split container up again on every call, and it reflects the method each time as well. In the menu loop that repeats work the old version hoisted out of the loop. For a handful of nodes in a test the cost doesn't matter, and the clarity is worth it.

The Schedule M test now asserts single-ness on each open, three times in total. If the forms control ever leaves the previous screen in `Panel2` alongside the new one, that test will start failing. That is a behaviour worth catching, because it means the screen swap is broken. The menu test's expected name list and the Schedule M database query assertion stay as they are. In the menu test, nodes are still taken after `Skip(1)`, and each node's `Index` still matches its position in `Nodes` because the nodes come from that same top-level collection.

Nothing outside this test class needs to change. `Find<T>` is already used with both the tree and the split container, so it works with them. After the change I should check whether `Func` and `MethodInfo` are still used anywhere else in the file; if not, their `using` directives may become unused, though `System.Reflection` is still needed for `BindingFlags`. The tests themselves still pin down the behaviour I care about. One is the exact sequence of screen names the menu opens. The other is that saving Schedule M's interest on money borrowed updates `wv_it140` and that the value reloads as "1000.00" after switching away and back.